Building prefab-like assets in the scene-setup code is fragile. Each site flips EngineLoop.CreatingAssets on and off by hand, usually with no try/finally. If anything throws partway through, the flag stays set, and every object made afterwards silently becomes an asleep asset. The pattern is also copied across several scene files, along with an extra using directive. I want asset construction to always restore the flag and to read the same way everywhere, with no change to which objects end up as assets.

Today the level-select button prefab is built by setting EngineLoop.CreatingAssets to true, calling Item, adding LevelSelectButton, filling in its text, block, lock, heart group and three heart renderers, and then setting the flag back to false. Nothing guards the reset. An exception in Make, Art or Item leaves the flag on, and every later Make produces assets instead of live objects. The bug would show up far from where it started. Bubble and EntityPrefabs already use try/finally, and Prefab<T> does the same for one component. So the safe form exists in the code, but it is repeated by hand at each site.

I plan to lift Prefab's try/finally body into a general Asset helper that takes a build delegate and returns whatever it makes. Prefab then becomes a single call to Asset. Here the button is built inside the delegate, and the delegate returns the LevelSelectButton. I rename the locals to item and levelButton so the lambda does not reuse the outer name button. I could have copied try/finally into every site, as Bubble does, but that keeps the duplication I am trying to remove. The other scene files need the same treatment: the editor item button and destroy effect, the world-map selector, the door prefab, and Bubble and EntityPrefabs. The using UnityEngine.StandIn line is probably only needed for the bare EngineLoop references, so I can probably drop it here, but I should confirm that nothing else in the file needs it.

One edge case is that fields like fullHeart, hillBlock and bookBlock are set on the button after the block returns. They are plain field assignments on an existing asset, so they should not need the flag. Components added later need care, though. The helper's summary says that components added to an asset later stay asleep too. That is what makes it possible to remove the manual flag around TakeScreenshot on devTools, but it only holds if the engine behaves that way, so I should check. A test should confirm that the button's children are assets, and that the flag is false after a build that throws.